Several analysis results come out wrong. Folder-specific paths entered as a comma-separated list with spaces after the commas are not matched, because the spaces stay in each path. A repository whose branch walk fails shows zero files and folders, which looks like a real empty repository instead of an error. A project whose Git analysis fails can vanish from the Git output entirely. The user-name-to-email maps also need to be usable from concurrent work. Reports should show failures as failures and accept natural input.

Today FolderSpecificPath is split on commas with no further cleanup, and the comment says the surrounding spaces are kept as part of each path. So "a, b" yields " b", which probably never matches a real folder. I want to trim each piece after splitting and update the comment. A path with real leading or trailing spaces would then be lost, but that seems far less likely than a user typing a space after a comma.

When the repository-structure walk throws, the catch adds a message to errorMessages and returns (0, 0), so the row looks like an empty repository. I'll return (-1, -1) so the repository's row can report errors. I still need to check how the callers and the printer handle negative counts, so the value does not get added into totals. In the Git failure path, when no entry exists for the key, a new ProjectData is built and marked IsGitAnalysisSuccessfull = false, but it is never written back. I'll assign it to gitVersionControlDataForPrint[key] so the failed project still gets its row. This also fits the Clone change elsewhere, which now carries the success flags over.

The source and target unique-name-to-email maps become ConcurrentDictionary, since they are probably filled from more than one thread. GetUserList and FetchGroupMembersRecursively take them by ref, so their signatures must change to match. I also need to make sure System.Collections.Concurrent is imported here, and I need to check every place that adds to the maps. Tests should pin down trimmed paths, the (-1, -1) return on failure, and a failed project that still appears in gitVersionControlDataForPrint.